When the analytics-changed handler in the analyser view model fails, the exception escapes an async void event handler. Nothing catches it, and it may bring down the app or vanish silently. Failures here should be recorded in the application log, and the handler should keep running its cleanup.

OnAGAnaliticasChanged is async void because it subscribes to an event, so whoever raises the event cannot await it or observe its exceptions. It has a try with a finally that does some cleanup, but no catch. Anything thrown while it processes the AGAnaliticaValor values or raises OnPropertyChanged for Entity, PuntosValoracion and IsValoracionVisible goes to the synchronization context. That probably crashes the app, and in any case nothing traces the error. The doc comment currently admits this gap.

I'll add a catch (Exception) between the try body and the existing finally. It logs through GlobalValues.LOG.WriteLogErr with the type name and nameof the method, the same call pattern I expect elsewhere in the project, though I should check that. The finally is unchanged, so cleanup still runs. Rethrowing would bring the original problem back, so I only log. I'll update the comment to match. A test should raise the event with a source that throws, then assert that no exception propagates, that the error is logged, and that the finally cleanup has run.